Asking for recommendations, or for a recommendation count, fails with an exception in two cases: when one of the source ids or Mlfb values has no recommendation targets, and when the list of identifiables is null. A source with no targets should simply add nothing, so the other sources still give results and counts. A null identifiables list should return null, not crash.

`GetRecommendationForIdentifiables` and the counting method both flatten targets with `SelectMany` over `GetRecommendationTargets`. That helper can probably return null for a source with no targets. `SelectMany` then throws when it tries to enumerate that null inner sequence, so a single unknown device type id or article Mlfb breaks the whole call. I fix this inside both selector lambdas by falling back to `Enumerable.Empty<RecommendationTarget>()`. I keep the fix at the call sites rather than changing `GetRecommendationTargets` to never return null, because other callers may rely on that null and I still need to check them. The ordering, `ShrinkResultByTargetFamily` and the per-family cap stay as they are.

In `GetRecommendationForIdentifiables` there is a second problem. `identifiables?.SelectMany` hands null to `OrderRecommendationTargets`, and the result is then passed to `.ToList()`, which most likely throws. I add an early return of null when `identifiables` is null, so the caller gets a clear "no input" result. The existing `?.` becomes redundant but does no harm. The counting method does not get a guard here, so `devices` and `articles` are still assumed non-null. Tests should cover three things: null identifiables returns null, a mix of sources where one yields null targets still returns the other sources' items, and the count ignores the source with no targets.